ModelContentId currently needs a container id just to name content by its Guid, even when the caller only has the Guid and wants it found in whatever document is asked. Comparing two ids also has to go through Equals, because there is no = or <> operator. We want a Guid-only constructor and value-equality operators.

ModelContentId today has a constructor that takes a container id and a Guid, and it overrides Equals(Object), which defers to a typed Equals overload. GetHashCode combines ContainerId and ContentId with Xor. There is no = or <> operator, so VB callers cannot write id1 = id2 and must call Equals. Callers that hold only a content Guid have to invent a container value themselves. I'll add a Guid-only constructor that chains to the two-argument one with a container of 0UI. In the doc comment I'll state that such an id has no container and is looked up in whichever document is asked. I'm choosing chaining over setting the fields directly so the new constructor does not become another place fields are assigned.

The operators will just call the typed Equals, so they agree with Equals and GetHashCode by construction. The typed Equals probably compares both ContainerId and ContentId. If so, an id built with 0UI will not equal one with a real container even when the Guids match. I need to check that this is acceptable for lookups. Tests should cover: = and <> on ids that differ only in container, ids that differ only in Guid, and equal ids. They should also check that the Guid-only constructor yields ContainerId 0.